The POS screen builds its group buttons from its own group query, separate from the group list the POS group picker shows. The two can drift apart. The buttons should show exactly the groups, in the same order, that the picker lists, and each should still open its group's items.

Right now the screen loops over POS.getPOSGroups(), which returns id and name. It labels each button with the name, stores the id in Tag, and passes the id to ShowGroup. That query is going away from the BL class. The picker form, frmPosPrdGrp, already reads getPOSPrdGrpNames, so I'm pointing the buttons at that same call rather than keeping a second query alive. The drawback is that getPOSPrdGrpNames returns only names (column 0), listed in id order. That leaves no id column to read.

So I derive the group id from the row's 1-based position and capture it in the click lambda. Tag was never needed for that, so I drop it. This only works if group ids run consecutively from 1. I still need to check that against pos_item_group data and against how ShowGroup and getPOSGroupItems use the id. A test should pin two things: the button captions and their order match getPOSPrdGrpNames, and clicking the nth button loads the items for group n.